The tablet audit list now builds its group cells inside the page. The audit cards nested in each group still point at item-cell factories under names that no longer line up with the page's template loaders, so it won't build cleanly. Cards, including the distinct look of a held (selected) card, must keep rendering.

Right now the group cell builds an inner `auditsList`, wires the ItemTapped behaviour, and sets `ItemTemplate` and `SelectedItemTemplate` from `CreateAuditItemCell` and `CreateSelectedAuditItemCell`. The page is moving away from the separate `ListItemTemplate { root = this }.LoadDataTemplate` helper: `listViewTablet.ItemTemplate` will come from `CreateAuditGroupCell` on the page itself. So the inner card templates should point at the page's loader methods for a normal card and a selected card, `LoadAuditTemplate` and `LoadSelectedAuditTemplate`. I'd rather point at those than keep a second pair of look-alike factories that could drift apart.

I only swap the two delegate targets. The tap behaviour, the container and the returned `ViewCell` stay exactly as they are. Both loaders have to take no parameters and return the cell content, since `DataTemplate` calls them that way, and I still need to confirm both exist with that shape. The selected template must stay separate from the normal one, or holding a card stops changing its look. A test should check that every group shows its cards, that selecting a card swaps in the selected template, and that ItemTapped still reaches the command.